The logout event handler is misspelled "OnProfileLogoout" in the sound manager and in the menu job that aborts on logout. The typo makes the handlers hard to search for and looks careless. Rename it to the correct spelling everywhere it appears, with no change in behaviour.

In this manager the handler named OnProfileLogoout is subscribed to the "logout" event through ZObjectExtEvent.SubscribeEvent at load and unsubscribed in DoUnload. When it fires it stops "lobby_background" with a one-second fade. The menu job uses the same misspelled name. It subscribes when it starts, unsubscribes in DoFetch and in its forced path, and its handler calls ForceFetch(false). The only problem is the name.

I'm renaming the method declaration and every subscribe and unsubscribe reference together. The unsubscribe has to pass the same method group as the subscribe, or the handler would stay attached after unload. Because these are private methods, the compiler will catch any reference I miss. Other files probably use the same misspelling too, so I'll search the whole project for it. Nothing needs a new test, but I should still check that logout fades the lobby loop and aborts the job as it does now.